Picking a new resolution or toggling full screen in the video menu crashes the game, because the handler for that change only throws. The chosen mode should take effect, and the player's settings should record it, so that it persists between runs.

Today ResolutionsChanged throws NotImplementedException, so VideoMenu crashes the moment it reports a new mode. Per the doc comment, VideoMenu sets and applies the new mode on Graphics before calling this method. So the job here is to make sure the change is in force and then copy it into EnvironmentSettings. The menu manager lays the screen size over the new viewport on the next update, so I leave layout alone.

I call Graphics.ApplyChanges first. It should be harmless if VideoMenu already applied the mode, and it guards against a caller that only set preferences. Then I read Width and Height from PreferredBackBufferWidth and PreferredBackBufferHeight, and FullScreen from IsFullScreen. That way the stored values are the preferred mode on Graphics, not what the device reports.

Whether the settings get saved to storage right away, or only later, still needs a look. A test should check that after the call the three settings match the graphics device's mode.